When a drink spoils and there is no throw root, the spoiled cup is hidden but the station stays stuck. No new cup can be added until some later clear happens. The station should reset so the player can add a fresh cup right away. Also, the hand-over step should not fail when the shake animation is missing.

In the branch for a spoiled item with no throw root, the code sets isWork to false, hides objCountDown_2, stops aniShake, and hides objCup. It leaves isOK and isBad as they were. The existing comment says so: CanAddMileCup stays false until a later clear. So the player sees an empty station that refuses a new cup. I'll clear isOK and isBad in that branch and re-enable the cube button with IceCube.SetBtnState(true), guarded by a null check like the other optional references. I'll also rewrite the comment to match. The other option is to wait for some external clear, and that is exactly what leaves the station stuck. The throw-root path probably already resets these, but I still need to check that.

Separately, the coroutine waits on aniShake[clickAniName].length with no null check, while the code near it does guard aniShake. When aniShake is null I'll wait 0 seconds and still call AddMaterial. A test should cover two things: spoiling without a throw root lets a new cup be added, and a missing aniShake still results in AddMaterial being called.